The sync code in BrabeVex, along with a few related spots, is full of casts that do nothing. Typed dataset tables are cast to DataTable before their Rows are read. Tab keys are cast to string. A null argument is cast to PeopleEditSet. An IDataInterface is cast to ISimpleDataInterface before UFN and ContractNo are read. These casts add noise and make the loops harder to read. Remove them without changing behaviour.

In the import loops, the code walks over set.SQLClientDetails, set.SQLClientConnection, set.AccessClientDetails and set.AccessClientConnection by first casting each one to DataTable and then reading Rows. These are typed tables on the dataset, probably generated classes that derive from DataTable, so Rows is already available on them and the cast does nothing at runtime. Dropping the cast only removes parentheses. The loop bodies stay as they are: the Deleted checks and the PersonArchived/ConnectionArchived tests that decide whether a new person is created. A row's type is still DataRow, so indexers like row["Deleted"] keep working.

The other sites are the same kind of cleanup. SelectedTab.Key is compared to "Archived" and used as a dictionary key without the string cast, which assumes Key is already typed as string. GetConnectedPeople reads UFN and ContractNo straight from di, so IDataInterface has to expose them. Its doc comment about an InvalidCastException no longer holds and should go. The AddUpdate call with a bare null only works if no other overload makes it ambiguous, and I need to confirm that. The compiler is the real test here, but a clean build alone does not show that nothing changed. A regression run of the SQL and Access imports should still produce the same counts of added people.